Three problems in the service mappers. Comments entered on a new service are not saved when it is converted to the EF entity. When a service is copied onto another date, the start moves to the new date but the end stays on the old one, so the end can fall before the start. Mapping a client whose date of birth or current age is missing throws an exception instead of returning the record with those fields empty.

The first mapper builds the EF service from the WCF object, hardcodes ServiceTypeID to 42 and copies DateStart, DateEnd and ReasonForServiceTypeID, but it never copies Comments, so user-entered notes are dropped. The copy routine sets NewService.DateStart to the target date plus the time of day from sef.DateStart, but it takes sef.DateEnd unchanged. That gives a service whose end is on the original day. Before applying the same date change to the end, I considered setting DateEnd from the target date plus sef.DateEnd.TimeOfDay. I prefer shifting the end by the offset NewService.DateStart minus sef.DateStart. That keeps the original length, including services that run past midnight, and if sef.DateEnd is null the lifted nullable arithmetic keeps it null. Lower in the file, DOB and CurrentAge are read with .Value, which throws for people with no recorded birth date. I'll assign the nullable values directly. This probably requires the matching WCF properties to be nullable, and I need to check that in the contract and in any consumers that assume a value.

Tests should cover four things. Comments must survive the mapping. A copy to a later date must keep the same duration, including one that crosses midnight. A null DateEnd must stay null. A client with null DOB and age must map without throwing and come back with both fields null.